Several identifiers in the main window code of CShare are misspelled or misleading. The incoming-stream display-thumbnail size fields are spelled "Disply" instead of "Display". A local holding the title-bar icon size says "Hieght". A loop variable for stale IP entries is called "stal". The thread field that subscribes to network address change events is called `NetworkConnection`, which suggests a connection object rather than a worker thread. These names make the code harder to search and read. The wanted outcome is corrected, descriptive names throughout with exactly the same runtime behaviour.

The window's partial class currently declares `IncomingStreamDisplyThumbnailWidth` and `IncomingStreamDisplyThumbnailHeight`. They are set from `CalculateWidth(22)` and `CalculateHeight(22)` in the layout setup. The code that builds each incoming stream item then copies them into `DisplayThumbnailWidth` and `DisplayThumbnailHeight`. The item properties are already spelled correctly, so the field names are the odd ones out, and a search for "Display" misses them. In the title-bar sizing, the local `titleBarIconsHieghtAndWidth` holds `CalculateHeight(38)`. That value is assigned to the width and height of all the title-bar buttons in one chained assignment. The IP cleanup loop iterates `removedIpList` with `stalEntry`. It checks `IPAndConfigIdMap.ContainsKey`, logs, and removes the key. `InitializeEventHandlers` builds a thread on `EnableNetWorkEvent`, sets it to STA, and starts it, but stores it in a field named `NetworkConnection`.

The cause is simply naming. None of these names changes behaviour; each just misleads the reader. `NetworkConnection` is the worst of them. The comment beside it explains that the thread only subscribes to address-change events and then ends, so calling it a connection is wrong. `NetworkEventThread` says what it is. The rest are plain spelling fixes: Display, Height, stale.

I am renaming only and keeping scope tight. I am not touching the other oddities nearby: the "unavailble" typo in the log text, `EnableNetWorkEvent`'s casing, `IncomingstreamMargin`, and `_NetworkConfigurationManagerObj`. Changing log text could affect anyone grepping logs. Renaming a method may have callers or event wiring elsewhere that I would need to check. Those can go in a separate pass. I also keep the STA apartment setting and the thread lifecycle exactly as they are.

Because this is a partial class, the field declarations live in another file, and the item-construction code that reads the thumbnail fields is in yet another. All of them have to change together or the build breaks. I still need to search the whole project for any other use of `NetworkConnection` or the "Disply" fields, for example in XAML bindings or reflection-based lookups. These are private fields, so XAML binding to them is unlikely, but I should confirm it. The locals and the loop variable are method-scoped, so renaming them is self-contained.

No new behaviour needs testing. The main check is that the project compiles. After that, a quick run should confirm three things. Incoming stream items still show display thumbnails at the scaled 22-unit size. The title-bar buttons still size to `CalculateHeight(38)`. A network address change still triggers the handler that prunes stale entries from `IPAndConfigIdMap`. If there is a UI or integration test around the incoming stream list, it should keep asserting the thumbnail dimensions so that a missed rename or swapped width and height would show up.